Utils.LastInventorVersionRun crashes with a NullReferenceException when the Inventor "Current Version" key is missing from HKCU or HKLM, for example when the host has never run. A missing key should read as empty, so callers fall back to the other hive instead of failing. Uninstall should also unregister the add-in no matter which host version ran last.

Today LastInventorVersionRun opens Software\Autodesk\Inventor\Current Version under HKCU and calls GetValue on the result directly. The HKLM read does the same. OpenSubKey returns null when the key is absent, so the GetValue call throws NullReferenceException, and neither catch handles it. I want each read to treat a null key as an empty string. Then HKCU's LastVersionRun still wins when it is present, and HKLM's value is used otherwise. This covers RegistryVersion and both LastVersionRun reads, and it avoids adding another catch that would hide other failures.

I am also removing the version gate in Uninstall, because the version last run may have changed since Install and the add-in must not stay registered. The install/uninstall test should therefore expect one Unregister call. The lookup test should delete each hive's key in turn and check that the value comes from the other hive: 24.0.0 when HKCU is deleted and 25.0.0 when HKLM is deleted.